Sweep-meshing the same cylinder twice gives different meshes. With the sweep item's default 2D algorithm, the caps come out different from one run to the next. The same geometry and settings should always give the same mesh, so that results can be reproduced and compared.

Right now the sweep mesher passes sweepMesh.SweepAlgorithmMesh2D straight to gmsh's "Mesh.Algorithm" when the source mesher is GMSH. The item's default is Frontal-Delaunay for quads. Debian's gmsh 4.8 solves the cross field for that algorithm, and for packing of parallelograms, in an order set by memory addresses. So the source caps, and with them the swept mesh, change from run to run. Fixing gmsh itself is not open to me. Changing the item's default would still leave a user's explicit choice of either algorithm nondeterministic. So at meshing time I map both of those values to Frontal-Delaunay and leave the other algorithms as they are. Recombination still turns the triangles into quads.

The test should import a simple cylinder three times, each time in a fresh FrmMain. Each time it sweeps with a default SweepMesh. It then checks that the node coordinates are exactly the same in every run, ordered by node Id and formatted with "R" so that no bits are lost.